Refreshing the profile window should rebuild Total Curve profiles and re-set point-layer heights through the same helpers that adding a profile uses. Today the refresh still calls older helper names, so it is out of step with the rest of the window.

The refresh loop in frmETS_Profile rebuilds each profile. A Total Curve profile is rebuilt from the polyline alone, with no layer name, by calling SurfaceLayerHelpers.ET_updateChartTC. A point layer's heights come from ET_updatePointSurfaceNestedHeight, using the profile found by looking up surfback.Surface in cControl.ColProfiles. The add-profile path in the other partial now calls setProfile for the special entry, so the refresh should do the same. The point-height helper probably goes by InterpolateProfile now. Leaving the old names would probably break the build, or split the window across two code paths.

I am only switching the two call targets. I leave the branch structure alone. When the rebuilt profile is Nothing, the code still falls back to an empty point list starting at station 0. The ColProfiles lookup keeps its current behaviour. I should still check that setProfile and InterpolateProfile take the same arguments and return the same types as the old calls. A test should open the window over a known surface, refresh it, and check that the Total Curve and point-layer heights match what the add path gives.